TutorialManager.Update reads the current score, best score and count of enemies in the carpet into locals named a, b and c. The tutorial conditions built on them, which gate the first-enemy prompt and the arrow fade thresholds, are hard to follow without checking what each letter holds. Give these locals names that say what they hold, with the tutorial behaving exactly as it does now.

In Update I read gameManager.GetCurrentScore(), gameManager.GetBestScore() and enemyPool.enemiesInCarpet into a, b and c. The checks then read as c >= 1 with faiVedere, b <= 15 && a >= 15 with freccette, and b > 15 && a >= 5. The comments above them already explain the intent in terms of score and best score, but the code doesn't say which letter is which. The same cleanup is happening in the other scripts' one-letter guard fields, so I want this one to match.

I'm only renaming the three locals to currentScore, bestScore and enemiesInCarpet. enemiesInCarpet matches the field name on enemyPool, but the read is still qualified, so that's harmless. The names faiVedere, freccette, tapSX and tapDX look unclear too, but they are fields and may be referenced elsewhere, so I'm leaving them for now. The comparisons, thresholds and order stay exactly as they are. These names are local to Update, so nothing else has to change. A test would check that the fade still fires at 15 when the best is at most 15, at 5 otherwise, and only once.